When the fax limits reply carries a fractional fee in NR_ChangeFaxNumber or NR_EachRetry (for example 0.5 or 0.25), building the limits object throws instead of keeping the value. Both fees should be read as the fractional numbers the server sends, so these replies parse.

Right now the constructor reads NR_ChangeFaxNumber and NR_EachRetry with an (int) unbox from the XML-RPC struct and lets the compiler widen the result to float. When the reply holds a double, unboxing it as int throws an invalid cast. The existing comment even admits a fractional value makes the cast throw. So any fee that isn't a whole number breaks parsing of the whole limits reply. A direct (float) unbox would fail the same way, because the boxed value is probably a double. I'll use Convert.ToDouble and then narrow to float. The comment mentions that this matches how the prices are handled. This path also still accepts an integer sent by the server.

The other fields (MaxPages, MaxFileSizeBytes and so on) stay int casts, since they are counts. I'll update the comment to match. A test should build a reply with a Status of 1 and the integer limits, plus 0.5 and 0.25 for the two fees. It should then assert that both fields come back as exactly 0.5f and 0.25f. Both of these values can be represented exactly in float.